Every UI test in the MiTesoreria and Configuracion test classes opens the test window the same way. It shows the form, tells the plug-ins which user is connected (as the real program does after login), and then clicks a menu item. These three steps are copied into each test. The copies add noise, and they make it easy to forget the connected-user notification in a new test, which would then no longer match what the real program does. I want opening a plug-in from the menu to be a single call on the test window, with the tests reading the same as before apart from that.

Right now each test in MiTesoreriaPruebas creates a PlugInsVentana inside a Using block. It calls frm.Show(), then frm.Administrador._CDS(Nothing, enCDS.ActUsuarioConectado, Nothing, False) to imitate the after-login broadcast, and then frm.Pulsar with the menu key it wants, for example "mnuMiTesoreriaClientes", "mnuMiTesoreriaNotificaciones" or "mnuMiTesoreriaPeriodos". Only the first occurrence keeps the comment saying why the _CDS call is there. The others repeat the line with no explanation. ConfiguracionPruebas follows the same pattern.

The sequence belongs on PlugInsVentana, which already wraps Pulsar, Buscar, Panel and Administrador. I'm adding a method there, Abrir(strItem). It shows the form, sends ActUsuarioConectado through Administrador._CDS, and calls Pulsar(strItem), in that order. The explanation moves into its doc comment, so it is written once. I'm keeping Pulsar public rather than folding it into Abrir, because tests may still need to click other menu items after the window is open. I'm also not moving the steps into the constructor. Tests call PlugInsVentana.Sesion before New, and some may want the window built without anything pressed.

In this file, each of the four opening sequences becomes frm.Abrir with the same menu key. Everything after that stays as it is: the Assert.IsType on Panel.Controls(0), the Buscar lookups for grdClientes, grdNotificaciones and grdPeriodos, and the row checks. ConfiguracionPruebas gets the same replacement. The later _CDS calls in those tests, such as UpdatingApuntesDeTesorieriaDiaria, are separate events and stay. Any other test classes that open the window by hand probably need the same treatment, and I still need to check for them.

This is a pure refactor, so the existing tests are the check. They should behave exactly as before, because Abrir runs the same calls in the same order. The important thing is that the notification still comes before Pulsar, since plug-ins probably depend on knowing the connected user when they load their grids. Tests such as the one expecting one row in grdNotificaciones should still see the same data.